The level 5 troll test drives the player with fixed frame counts and horizontal-axis toggles. It expects an exact attack time, so small physics differences break it. Level 6 has a jump pad and a net, and no test checks either of them. I want the troll test to steer the player by position, and I want coverage showing that both objects set the velocity of whatever touches them.

Right now the troll test holds "axis Horizontal -1" for 30 frames and then asserts the Animator's "AttackTime" parameter equals 3 to one decimal place. After that it walks right and left again by frame counts and checks that "attack" was still heard only once. All of this relies on the player covering a set distance in a set number of frames, so the test depends on speed and timing. I'll use the existing WalkTo helper instead, which probably walks the player until it reaches an x position. The player goes to -2.5 and the attack time must fall in the 2.8 to 3 range. Then the player goes back to -4 and returns to -2.5, and the attack count must still be one. Reaching a spot one frame earlier or later shouldn't fail the test, which is why I use a range and not an exact value. I'm unsure whether the Child and Phantom checks needed the player further left before. The old frame run probably carried the player past the troll, so I add a WalkTo(-5.6f) before those checks.

For level 6 I'll write a new test. Jumping straight up from the start should hit the net. The test should then assert the player's rigidbody velocity is exactly zero and that "net" was heard once. Next I reload the level and walk to -2.2 onto the trampoline. The test should pin vertical velocity to 24, Trampoline's "isJump" animator bool to true, and a "sound: boing" entry in Said. The 15-frame wait after jumping, and the positions used, rely on the level layout, so I'll still need to confirm them against the scene.